The tests for two behaviours are too loose. The pause test only proves that an immediate second Escape is ignored, not that the lockout lasts well into its window. The weapon-timer test only checks the on-screen "23:59:" text, not that the stored expiry really sits about a day ahead. Both should catch regressions that the current checks miss.

In the pause test, Escape enters pause. A second Escape one frame later is ignored. After 90 more frames a third press resumes play. That shows a lockout exists, but a lockout of only a few frames would also pass. I keep the total of 92 frames between the first and last press. The ignored press moves to about 61 frames in, so the lockout has to cover most of that window. Resuming after 30 more frames checks that the ignored press does not restart the cooldown. The lockout is probably measured from entering pause, and that still needs a check against the pause handling.

For the weapon purchase, the label "23:59:" comes from the UI, and the UI could be right while the saved value is wrong. I read the "TimerAmar3" preference, parse it with long.Parse, and convert it with DateTime.FromBinary. Then I assert that it is between 23.9 and 24 hours from DateTime.Now. The "0" fallback would fail that range, which is what I want. Only the test file changes.